The client can ask the update service whether a newer release exists. It cannot fetch that release's setup through the RPC client, so the updater has no way to download it and report progress. Separately, a thread can be joined but never renamed by its poster. Both calls are needed by the client, and the chat room should learn of a rename.

The RPC client already has the update-check path, which ends by returning ReadVersionInfo. It has no call that streams a release's setup, so I am adding GetReleaseSetup. It opens an anonymous call, sends the version and the variant as an int, and switches off the receive timeout, because a large setup can take longer than a normal reply. Then it reads a long total and loops while the server sends true, reading each chunk with GetByteArray(MaxBytes), writing it to the caller's stream and reporting the percent through UpdateProgressDlg. If the server reports a total of zero or less, I report 100 so there is no division by zero. I write to a caller's Stream instead of returning a byte array, so the updater can write straight into a temp file and the whole setup never sits in memory. If the updater cancels by closing the client, the read probably throws, which the caller catches.

RenameThread sits next to JoinThreads and follows the same shape: it calls Begin, sends the thread id and the title, then calls CheckError. Telling the chat room is the server's job. A test should check the percent sequence for a known total, the zero-total case, and that the bytes come out intact.